Removing materials from a formula breaks when the remove-materials shared function fails. The failure's result JSON is deserialized anyway, which can throw or produce a bogus result. A failed removal should be reported to the edit view model as an unsuccessful result, and the screen should keep working.

Right now the remove-materials handler awaits ExecuteSharedFunction with SharedFunction.FormulaRemoveMaterials. It then calls resp.Result.Json.FromJson<ExecutedFormulaFunctionResult>() without looking at resp.Success. Only afterwards does it pass the result to FormulaEditViewModel.OnAfterExecutedFormulaFunction. The comment even says the JSON is read before Success is checked. On failure, Result or its Json is probably null or not the expected shape, so deserialization can throw or yield a misleading result.

I'll guard the read. When resp.Success is true, deserialize as before. Otherwise, pass a new ExecutedFormulaFunctionResult(false), so OnAfterExecutedFormulaFunction still runs and sees a failure. I prefer this over returning early because it keeps the edit view model's post-function handling on one path. The comment needs updating to match. The same unguarded pattern sits in two other remove-materials call sites, and they get the identical guard. A test should make the shared function fail and check that no exception is thrown and that the edit view model receives an unsuccessful result.